Several tests assert that no leftover tables whose names start with "Dummy" remain after an operation. A table named DummyDate is now expected to exist permanently, so these checks would fail. The checks should still catch real leftover work tables but ignore DummyDate.

Right now the PreferencesTests check runs "SHOW TABLES LIKE 'Dummy%'" and asserts the result has zero rows. The intent is to prove that temporary Dummy-prefixed work tables have been cleaned up. The same check appears in StockDocumentTests and ShopCloneTests. In ShopCloneTests it is written with a lowercase 'dummy%', and there it asserts an empty result instead of a zero count. Once DummyDate is a standing table, every one of these assertions fails, even though nothing has leaked.

SHOW TABLES LIKE accepts only one pattern, so it cannot exclude a single name. SHOW TABLE STATUS accepts a WHERE clause on Name, so I can keep LIKE 'Dummy%' and add Name<>'DummyDate'. I am not renaming DummyDate, because other code probably depends on that name. I apply the same filter at every call site so they all stay consistent. Each test should still fail if any other Dummy table survives, such as the DummyProducts_Costing_Temp table that J8 creates.